A resurrecting monster such as the Scorder resurrecter can have more abilities than reviving. When no corpse is on the field, it should still use those other abilities instead of waiting for a corpse. Nothing checks that today, so a monster could lose its turns without anyone noticing.

The resurrecter's ability choice probably treats reviving as its main action. When no corpse exists, it may skip or keep retrying that action instead of using another ability in its list. I still need to look at the ability-selection code to see how it filters abilities that have no valid target. Any fix belongs there. What I add in this test class is a regression test that pins down the wanted behaviour.

The test spawns a Ghoul that stays alive, so no corpse exists. It spawns a ScorderRessurecter and adds FreezeWeapon to that monster type's Abilities. It then asserts that TurnUntil sees the reviver use FreezeWeapon. Writing to Monsters.Instance changes shared settings, so I should check whether the other tests reset or share that data. The test leaves out the case where a corpse does exist, so it says nothing about whether reviving still takes priority then.